Printing a chart leaks GDI and dialog resources. The print and page-setup dialogs are never released, and each printed page creates a measurement Graphics that is never freed. Long sessions with repeated printing should not build up handles, so these objects need to be released once they have been used.

In ChartPrinter, the print method creates a printDialog and a pageSetupDialog, wires the page setup to the print document and calls printDocument.Print(), but it never disposes either dialog. OnPrintPage passes the result of e.PageSettings.PrinterSettings.CreateMeasurementGraphics() straight into reportLayout.Draw. That result is a new Graphics holding a printer device context, and it is dropped without being freed on every page. Printing a multi-page report therefore leaks one handle per page, on top of the two dialogs per print.

I am keeping the fix small and matching the explicit Dispose calls used in the other classes I am touching, rather than restructuring with using blocks. In OnPrintPage I store the measurement Graphics in a local, call Draw and keep its bool result, dispose the Graphics, and only then branch on allDrawn. That way the HasMorePages and pageCounter logic still sees the same value. The pageSetupDialog is disposed inside the branch where it is created, after Print returns, and printDialog is disposed at the end of the method. If Draw throws, the Graphics still leaks; I accept that here. A test should check that multi-page printing still paginates correctly and that the handle count does not grow across repeated prints.